When a ribbon gallery's items carry group names, its drop-down should offer a filter above the items. The filter lists the groups, and picking one shows only that group's items while the drop-down stays open. Right now the filter cannot be relied on to appear or to list its groups properly.

The gallery now calls RebuildFilterItems on the filter drop-down while the gallery drop-down is opening, if the regrouped item panel has group headers. RebuildFilterItems starts by walking _filterPane.ContentItems, and _filterPane may not exist yet at that point, because the filter's own pane has probably never been created. So I make it create the pane on demand: if _filterPane is null, I assign DropDownPane = CreatePane(). I am assuming that this assignment is what sets _filterPane, and I still need to confirm that. Doing it lazily in the rebuild is simpler than forcing the pane into existence at construction time.

The filter's list should also be as wide as its widest group name, the way a check box sizes, so I set AutoWidth = true in the style setup. A test should build a gallery whose items fall into two groups and open its drop-down. It should then open the filter, pick "Cool", and check four things: SelectedGroupName is "Cool", the drop-down stays open, only that group's items are visible, and clicking one of them sets SelectedIndex.